Several device test classes each carry their own copy of the same seven-step sign-in script: partner ID, username and password, log in, wait for onboarding, skip. Some also copy a small "sign in, then run these commands" helper, and one reads the phone's encrypted database by hand. When the sign-in flow or the demo credentials change, every copy has to be edited the same way, and they can drift apart. The test harness should own the shared sign-in steps and the sign-in-then-run helper. The tests should read the same and check the same things as before.

Today the background jobs test class declares a private static string array named SignIn holding seven device commands. It types the partner ID "demo", taps the partner login button, types "jdoe" and "secret" into the forms login fields, taps login, waits for OnboardingActivity and taps textbox_skip. The lookup, checklist and settings job test classes declare the identical array. They also each define a private SignInAndRun helper that calls RunDevice with "jobs", the sign-in steps and the commands, then skips SignIn.Length + 1 screens. The duplication is the whole problem: four copies of a script that describes one thing, the demo account signing in.

The natural home is DeviceHarness, which every test already creates through StartAsync and which already runs devices. I'll expose the sign-in script there as a public static member named SignIn, so call sites read DeviceHarness.SignIn. I'll also add an instance method SignInAndRun(params string[] commands) that does what the private helpers did. A shared base class for the test classes would also work. But these classes already hold a harness in every test, and a base class would tie unrelated fixtures together for no gain. An instance method on the harness keeps call sites short: harness.SignInAndRun(...).

In this file I don't use SignInAndRun, because the background tests don't follow its shape. They put commands before the sign-in, as the alarms test does with "alarms" first. They pass their own run names, such as "queue", "alarms", "signin", "pulls" and "logs". They also index into the full screen array using SignIn.Length as an offset. So here I only replace the private array with DeviceHarness.SignIn and keep every Concat and index computation as it is. The `int at = DeviceHarness.SignIn.Length` offsets must stay equal to the old value, which they will as long as the shared array has the same seven entries in the same order. I need to copy the list exactly and not tidy it. Keeping it a static array, not a method, also keeps Concat and Length working unchanged.

For the helper the subtle part is the skip count. The old helpers skipped SignIn.Length + 1 screens, so the returned array starts at the screen after the first command past sign-in. The settings test asserts on first[0] being the settings screen, so the harness version must keep exactly that skip and the "jobs" run name. It should also take params string[] so the settings test can still pass a built array.

Other files change along with this. The lookup, checklist and settings test classes drop their private copies and call harness.SignInAndRun. The checklist tests also lose a hand-rolled database opener. It read the token from shared preferences, fetched the storage key from syncinformation and opened the SQLCipher file ehs_demo_jdoe.db. I'm moving that behind a harness OpenDatabaseAsync as well, which lets that file drop its System.Net.Http and storage-SQLite usings. I'll check whether anything else in the project still references the removed private members.

No new test is needed, because this is a pure refactor. The existing assertions pin the behaviour. The index-based checks in the pull and log tests (s[at], s[at + 5], s[at + 6]) will fail loudly if the shared sign-in length or order changes. The first[0] and s[0] assertions in the other classes guard the skip count of SignInAndRun. Running the full device suite before and after should show identical results.